The WHERE clause built for SOS rules combines conditions with the wrong logical operators. Today the mandatory PersonId and TenantId filters are joined to the rule's conditions with OR, so a query can return rows from other people or tenants whenever the rule's own conditions match. The first condition in a group, or in the whole clause, also carries a leading AND instead of no operator, and nested groups opened at the same position are joined with AND. The generated filter should always narrow the results: PersonId and TenantId are ANDed, and leading elements carry no operator.

Right now, when a rule predicate opens one or more groups, the first group pushed onto stackOfGroups takes rulePredicate.Relation and any further groups take RelationalOperator.And. This happens even when the enclosing condition (the top of the stack, or searchCondition when the stack is empty) has no predicates yet, so a group can start the clause with a stray operator. Likewise, the first predicate added to an empty group or to searchCondition is forced to RelationalOperator.And. Worse, the PersonId and TenantId filters use And only when segment.Statement.WhereConditions is empty and Or otherwise. That is backwards: as soon as the rule contributes anything, these filters become alternatives instead of constraints.

The fix is to treat the first element of any container as having no relation. When pushing groups, I look at the enclosing container. If it has no predicates, the outer group gets RelationalOperator.None, otherwise it keeps rulePredicate.Relation. Inner groups pushed at the same index are each the first thing inside their parent, so they also get None. The first predicate in a group or in searchCondition gets None instead of And. For the two mandatory filters, I use None when WhereConditions is empty and And otherwise. I am not just flipping Or to And and leaving the leading And in place, because the rendering code probably prints whatever operator it is given. The None-first convention keeps the output clean. I still need to check that the SQL rendering emits nothing for None and does not throw on it.

Edge cases: a rule whose first predicate opens several groups at once; a group opened after existing predicates, which must keep the rule's relation; and a rule with no conditions, where PersonId comes first with None and TenantId follows with And. Tests should pin the generated WHERE text for each case. The key one is that TenantId, and PersonId whenever the rule does not already contain it, are ANDed after the rule's conditions, so an OR inside the rule cannot widen the result beyond the person and tenant.